When a camera's latency is saved from the settings form, it sometimes loses a millisecond. A stored latency of 251 shows as 0.251 seconds, and saving the form again without touching it stores 250. Re-saving unchanged settings should keep the stored latency exactly as it was.

The save code reads the latency text box as a float of seconds and stores (int)(num * 1000f) in tt[afj].latency. The cast truncates. A value such as 0.251 cannot be held exactly in a float, and scaled by 1000 it comes out at about 250.99998, so truncation drops it to 250. Each load-and-save round trip can therefore lower the stored latency. The old comment even says fractional milliseconds are truncated, which is exactly what does the harm here.

Rounding to the nearest integer with Math.Round before the cast fixes this for every value the form can display from a stored millisecond count. I prefer that over parsing as double or decimal because it is the smallest change and still covers float error in either direction. Edge cases: a user-typed 0.2505 now rounds (banker's rounding on exact halves) instead of truncating, which is acceptable. The comment needs updating. The acceleration field just below is parsed as a float too and probably needs a look. A test should save a record with latency 251 through the form and check that it stays 251.